When there are fewer kept rows than the requested partition number, partitioning computes a cut index of -1 for the first slice and then looks up a key at that index. This breaks the run. Small inputs should still produce the requested number of partitions, with the leading ones empty.

The loop computes rowdatanum as k * lwsk.Count / parnum minus 1, then calls lwsk.GetKey(rowdatanum) to get the cut key for slice k. The comment already admits that with fewer kept rows than partitionnum the first index can be -1. GetKey is then asked for position -1, which probably throws or returns nonsense. I'd rather guard the lookup than clamp rowdatanum to 0. Clamping would give the first part a real row's key and pull rows into it. Instead, when rowdatanum is negative I use key 0, so that part holds no rows. The existing logic compares the first cut against 0 and reuses the previous list when keys are equal. That logic probably turns this into an empty part while the file count still matches partitionnum, but I still need to check how a cut equal to 0 is handled there.

Edge cases are a zero count and parnum much larger than the row count, where several leading k values give -1. A test should partition a handful of rows into more parts than rows. It should assert that there is no exception, that the number of outputs equals partitionnum, and that every row appears exactly once across the parts.